In the dock, each time a ship is chosen, its skill buttons gain one more release handler. After switching ships a few times, releasing a skill button fires the release action several times over. Choosing a ship again should leave each skill with exactly one release response.

In UIDynButtonsController, setting up the skill buttons always calls AddComponent<UIButtonMessage1>() for the release message. The press message is set up just before that, and it probably already reuses an existing component. The release one does not, so every setup pass adds a new one. Choosing ship 2001, then 1001, then 2001 again leaves several OnRelease messages on Skill0, and ButtonOnRelease gets sent once for each.

My fix is to read GetComponents<UIButtonMessage1>() and reuse the second entry when it exists, adding a component only when there is no second one. I still need to confirm that index 0 is always the press message for this ordering to hold. Removing and re-adding the components would also work, but reusing them avoids churn. The dock test should cycle through ships, press Skill0, and check that the skill's label shows and that exactly one UIButtonMessage1 has trigger OnRelease.